Bundles in the store can't actually be bought through the UI. Opening a bundle's confirmation does nothing, whatever the player's gem balance. A successful purchase gives no feedback and leaves the HUD gem count stale. Players need a confirmation, or an out-of-gems notice, and visible results after buying.

In BundleItemView, OpenConfirmation asks InventoryManager.instance.CanBuy whether the player's gems cover BundleItem.Price, but the callback body is empty. Whether payed is true or false, nothing opens. BuyProduct likewise calls shopController.BuyProduct for the BUNDLE kind and ignores isSuccess. The resources change in the record, but the player sees nothing. The test of that era probably only passed because it called BuyProduct directly.

I'll branch on payed. When it is true, I open the store popup's confirmation with BundleItem and BuyProduct as the confirm action. Otherwise I open the out-of-gems popup. On success I have m_confirmationPopup run SetupToShowFX for the bundle, refresh the upper HUD texts, and call CountUpGemsCoins. On failure I leave things as they are. The test should go through OpenConfirmation and the confirm button. It should check that the price shows and the items given appear, and that the gems and HUD text drop. Then a second attempt with too few gems should show the out-of-gems popup, keep the confirmation closed, and leave the gems unchanged.